The production order class no longer builds cleanly: its precalculation field and the Vorkalkulation property use the bare name Kalkulation, which does not reliably resolve to the technology calculation class, and it imports the ArbeitsgangVorgabeZeit namespace, which it does not need. The order classes must compile and load their precalculation so the production order tests can run.

The order keeps a vorkalkulationID and lazily builds its precalculation in the Vorkalkulation getter with new Kalkulation(vorkalkulationID), catching FenvitoRecordNotFoundException. The bare name depends on the using directives. The class sits inside PPS.Fertigungsaufträge, and C# searches the enclosing namespaces before the file's usings. A PPS.Kalkulation namespace exists, since another file imports it, so the lookup probably finds that namespace first. PPS.Planung.Technologien.Kalkulation is also both a namespace and the name of the class. I could add a using alias, but writing the full name PPS.Planung.Technologien.Kalkulation.Kalkulation at the field, the property type and the constructor call is the clearest fix and does not depend on which usings other code adds. I also drop the PPS.Planung.ArbeitsgangVorgabeZeit import, because nothing here needs it. That probably lets this project build without that part of Planung.

Only the type names and the one import change. The getter's lazy loading and its exception handling stay exactly as they are. Other files in the project still need a look for the same ambiguous name. A test should load a stored order and check that its data loads without breaking. It should also confirm that the project compiles with these imports.